The On.Terraria.GameContent hook classes, SpecialSeedFeatures among them, each declare their own orig_/hook_ delegate types inline. This duplicates definitions and keeps the types from being supplied from a single place. The delegate types should be defined once and shared, with the event signatures users subscribe to left unchanged.

Right now SpecialSeedFeatures is a plain static class that declares orig_ctor and hook_ctor inline, each marked EditorBrowsable Never. It also holds the Constructor() lookup and, probably, a ctor event keyed on hook_ctor. Several sibling hook classes have the same inline pattern: VanillaContentValidator, TreePaintingSettings, NPCInteraction and UnbreakableWallScan.NetModule. I want those delegate types declared in a different part of each class. To do that the class must become partial, and the inline declarations must go so they aren't defined twice. Deriving the delegates from the events in some other way would change what callers bind to, so I'm keeping the same names and signatures.

The rest of SpecialSeedFeatures, including the Constructor() reflection lookup, stays as it is. The other partial has to declare orig_ctor and hook_ctor with self as global::Terraria.GameContent.SpecialSeedFeatures, with the same accessibility and attributes. In the sibling files I'm also switching usings to the global:: form, probably so they can't resolve to types inside the On namespace. A test should compile a subscriber to the ctor event and check that orig still runs the constructor.